Two bugs in the QuickBooks contact import table. With "all contacts" selected, the matching still walks the contacts from the current view instead of every contact that has an accounting ID. Also, after the grid is sorted or filtered, clicking a row can open the wrong contact or fail on an invalid GUID. Both should follow the user's choice and click.

When rad_AllContacts is checked, the code builds criteria for contacts with a non-blank accounting ID, runs LookupContactsReplace2, and then calls GetLookupContacts. It throws the returned list away. So matchList still holds the list captured earlier from GetCurrentContactList, and the "all contacts" option has no effect on what gets iterated. I assign the GetLookupContacts result, cast to ContactList, to matchList, and I update the comment to match. I still need to check that the later iteration reads only matchList. A test should confirm that with the option checked, a contact outside the current lookup but with an accounting ID is matched.

In the click handler, hitInfo.RowHandle is used directly to index ContactTable.Rows. A grid row handle is a view position, not a data source index, so this breaks once the grid is sorted or filtered, and handles for group rows are negative. I map the handle through ContactGridView.GetDataSourceRowIndex and return early when the result is negative. A test should sort the grid and check that clicking a row resolves that row's GUID.